The PayZenvafen MQTT client no longer builds against the MQTTnet release the project is moving to: namespaces moved and received messages expose their payload differently. Transaction status messages from the broker must still be received and handled exactly as before.

Right now `MqttClient_ApplicationMessageReceivedAsync` reads `arg.ApplicationMessage.PayloadSegment`. It relies on an empty payload having a null `Array`, and drops such messages without logging. The newer MQTTnet probably exposes the payload only as `Payload`, a `ReadOnlySequence<byte>`. The client and logger types also live in different namespaces now, so the `MQTTnet.Client` and `MQTTnet.Diagnostics` imports have to become `MQTTnet.Diagnostics.Logger`. The `Sarah.Models` import probably isn't needed anymore, but that is worth a check.

I want to keep the rest of the handler unchanged, so I rebuild an `ArraySegment<byte>` from the sequence. For an empty payload I use `default`, whose `Array` is null, so the existing "drop silently" branch still applies. A sequence can span several segments, so I copy with `ToArray()` rather than trying to take an underlying array. The payloads are small JSON messages, so the copy is cheap. Tests should check that a status JSON published on the transaction topic raises `TransactionStatusChanged`, and that an empty payload raises nothing.